When the embedded test server fails to come up, test setup can spin forever waiting for its port, and the run hangs instead of failing. The wait should be bounded, so a server that never starts shows up as a failing test, not a stuck build.

Setup picks a free port, starts TewoServer.Program.Main on a background thread, and then loops on Wait, probing with a new TcpClient to 127.0.0.1 on that port until it reports Connected. Wait already returns a bool, so it probably retries for a limited time and catches connection failures. Wrapping it in an empty while loop throws away that limit: if the server thread crashes or never binds, the loop calls Wait again and again with no end.

I'll call Wait once and drop the outer loop, so readiness is bounded by whatever timeout Wait uses. I'm not changing Wait itself. I still need to look at what it does on timeout. If it returns false and nothing checks it, setup moves on and the first real connection to the server fails. That still surfaces as an error rather than a hang. A test should pin down that a healthy server is reachable once this call returns, and that a server that never starts gives a failure, not a hang.